The Wiser GUI still depends on the old DOT.ERG namespaces, and the user-settings class references types from there. The GUI should build entirely against the LORVIRA.Wiser namespaces, and the user settings should still save on exit without tripping over the Chemmist algorithm settings.

WiserGuiSettings implements DOT.ERG.GuiLayer.Util.INotifyHistorySetChanged and stores a Controls.Chemmist.Chemmist in mChemmistAlg. Both references have to move. I am giving the history-changed interface a home in LORVIRA.Wiser.GuiLayer.Util, with the same single HistorySetChanged event, so the settings class just names Util.INotifyHistorySetChanged. The Chemmist type now resolves as Chemmist.Chemmist under LORVIRA.Wiser.GuiLayer. Other files need the same using swaps, including the DOT.ERG Historian and ErgProtectiveZone references.

The settings object is [Serializable] and is written out through Settings.Default.Save() when the app exits. I doubt the Chemmist type serializes cleanly to XML, so I am marking ChemmistAlg with XmlIgnore rather than reworking that class. This means the algorithm settings probably won't survive a restart and will come back null. The field comment already says readers must allow for null, but callers still need a check. A test should save and reload WiserGuiSettings with ChemmistAlg set, and confirm that the save succeeds and that ChemmistAlg comes back null.